Two sales-line operations have no regression coverage: splitting an existing line so that part of its quantity moves to a new line, and changing a line's target (docelowo) and then editing its reservation terms. A quiet change could break the arithmetic on the original line, where the new line ends up, the document's net total, or which twin lines pick up the new target. I want tests that drive these operations against the shared sales fixture and check the resulting database state.

The sales test class already uses a `Fixture()` that seeds documents and lines in the 92xxx range, and earlier tests assert directly against `pozycja`, `magazyn` and `dokument_mag` with `Scalar`. Splitting, retargeting and reservation editing are all reached through `SVPozycje`, and none of them is checked. Each returns only a bool, so a failing assertion says little. I pass the latest `log_bledow.opis` as the assert message, so a false result shows the logged reason.

For the split, I call `RozdzielPozycje` on line 92600 with quantity 2, moving 1 at price 10 and VAT 23 into warehouse 92. I then check three things. The original keeps quantity 1 with VAT recomputed to 2.30. A new line exists on the same WZ and the same invoice (both 92600), for article 92001, with status 'O' and quantity 1. The WZ net stays at 55. The new line's id is unknown, so I find it by document, article and status while excluding 92600. This only works if the fixture leaves exactly one such line, which I still need to confirm against the seed data.

For the second test, I give `ZmienDocelowoPozycji` two entries. One sets 92602 to F with no twin. The other sets 92600 to N with twin 92601. I expect N, N and F across 92600, 92601 and 92602, which shows the twin follows. On the same `SVPozycje` instance I then edit 92602's reservation: price 7, discount 10, a changed name and a fixed price. I assert all four columns in one concatenated string, matching the formatting of the existing tests.